Timestamp helpers go wrong in time zones ahead of UTC. Just after local midnight, a timestamp from today is not reported as today. Converting a local time to epoch milliseconds comes out shifted by the UTC offset. Reflection-based ToString also needs to cope with objects that have an indexer, such as a List<int>. Both should behave correctly, with tests that pin it down.

DateUtils subtracts Jan1st1970, whose kind is Unspecified, from the local time, so GetTimeMillis is off by the UTC offset. IsToday(long) compares the UTC date from FromTimeMillis with the local date, so in UTC+8 at 01:00 it still sees yesterday. The fix is to call ToUniversalTime before subtracting and ToLocalTime before comparing dates. This is simpler than giving the epoch field a different kind and changing every caller. The doc comments, which currently describe the shifted behaviour, need the same update.

For the test I set TZ to Asia/Shanghai and call TimeZoneInfo.ClearCachedData so the zone is picked up. I take today at 01:00 local, which is still the previous day in UTC. The test asserts that IsToday is true and that GetTimeMillis matches the DateTimeOffset value. A finally block restores TZ. Honouring TZ is probably a Unix-only behaviour. I also pin that ObjectUtils.ToStringReflection on a List<int> ends with "Count = 1}". Reading its Item indexer through reflection probably fails, so indexers should be skipped. The test file needs System and System.Collections.Generic imports.